Tests that share the SceneTest base class affect each other through state that lingers from one test to the next. Input cursor state held by IControl.Actions carries over between tests, so results can depend on test order. Each test should start with that input state cleared. The comment on the bus reset also needs to say more precisely what is cleared and what is kept.

The SceneTest constructor already resets a lot of global state before each test. It calls EngineHost.Reset, clears the GameEventBus handlers, nulls CommandRegistry's AvailableCommands, resets SelectedCharacter and TeleportManager, sets IControl.Mode to KeyboardMouse, and switches the save strategy to none. It does not reset the cursor that IControl.Actions tracks. The new GameStateTests read key state after mouse and Submit input and switch modes, so a cursor left over from an earlier test could make those results depend on test order. The reset is cheap, so I'll call IControl.Actions.ResetCursor() right after setting the mode. That keeps every global reset in the one constructor, rather than scattering clean-up across individual tests.

I'm also rewording the comment above the bus reset. The handlers it clears are whatever the previous test left, and the registry builds its commands anew. My reading is that wait_event still keeps the last bus event, though I should confirm that before writing it into the comment. A useful check would be to run the input-dependent tests in either order and get the same results.